In Projectile, some local variable names do not say what they hold. The perfect-judgement check stores the mini dog ability bonus in a one-letter `v`. The enemy hit loop names each enemy's position `UpgradeEnemyPos`, though nothing about it relates to upgrades. Readers have to work out what each one is. Give both clear names, and leave the game's behaviour exactly as it is.

In the judgement code, `v` is `GetTotalMiniDogAbility(3, MyGame.MyGameData) * 0.001f`. It scales the 15-unit perfect window past the dog by `(v + 1)`, and the nearby comment already explains that ability 3 widens that window. Calling it `perfectBonus` makes the condition read the way the comment describes it. In the enemy loop, `UpgradeEnemyPos` is just the position of the k-th live enemy, taken from `EnemyDataList[k].GetTrans()`. It is compared against `Pos` using the 50 and 120 thresholds. `EnemyPos` matches what it is and sits well next to the existing `enemy` local. I am only renaming. I am not touching the `Time.timeScale == 0.01f` exact comparison, the thresholds, or the repeated list index even though `enemy` is already in scope. Folding in those cleanups would mix behaviour risk into a rename.

Both names are locals, so nothing outside their blocks refers to them. I still need to check that neither new name shadows a field or another local in the same method, because that would be a compile error or a silent rebinding. The same kind of misleading-name cleanup is happening in other files, such as the Leaf to Bee rigidbody rename, but those are separate. No new test is needed beyond confirming the build succeeds and the perfect and hit outcomes for a given position stay the same.